Inserting an uploaded HTML/FLV resource into a slide breaks because the JSON metadata string we write out is malformed. There is a stray quote after the rename value and no closing quote or brace. Separately, the completion handler can run twice and insert the resource again. Each upload should produce valid JSON and insert exactly once.

The totalxml string is built by hand. After the Renamevalue number it appends a `\"` before `,\"Resname\"`, which leaves an unmatched quote. It also stops right after the strSRC value, so that string is never closed and the object never ends. Anything that parses the file we write will choke on it. The smallest fix is to drop the stray quote and finish with `"}`. I could switch to a JSON serializer instead, but the rest of the method relies on this hand-built format. If the values can contain quotes or backslashes, escaping still needs a look; that is a separate issue.

The progress handler checks `value == 100 && !bFinsh`, but I can't see anything inside that block that sets bFinsh. A second 100% callback therefore repeats the work. I set the flag as soon as we enter the block, before the error path, so a failure also isn't reported twice. The comment says DoUpload resets the flag before each upload, so later uploads still work. A test should parse the generated JSON and check that two 100% callbacks lead to a single insert.